Two problems in the authentication setup need fixing. When JWT authentication fails, the 401 problem-details response sent to the client carries the full exception text, which it should not. Services whose module code is configured through module options, not the "LanroNix:Hbys:Module:Code" configuration key, fail at runtime with "Module code not set".

In the JWT events, OnAuthenticationFailed currently calls WriteProblemDetailsAsync with context.Exception?.ToString() as the last argument. That probably puts the stack trace and inner details of the token failure into the client-facing 401 body. The exception message, or the HttpStatusCode.Unauthorized name as fallback, is enough for the caller. I will pass null for that argument and keep the status code and message as they are.

Later in the same setup, the handler reads the module code only from configuration.GetValue<int>("LanroNix:Hbys:Module:Code") and throws ConfigurationErrorsException if the value is <= 0. A module that registers itself through the ConfigureModuleOptions path, which the error text itself points to, may never write that key. So the raw configuration check can fail even when the module is set up. When the config value is <= 0, I will fall back to the named ModuleOptions instance "LanroNix:Hbys:Module", resolved through IOptionsMonitor from context.HttpContext.RequestServices, and convert its Code with Convert.ToInt32. The existing <= 0 check and throw then run on the combined result. Convert.ToInt32 returns 0 if Code is null and can throw if it is not numeric; I still need to check what type Code has.

Tests should pin down three things. The 401 body on a bad token carries no stack trace. A module configured only through options passes the check. A module with neither source still gets the ConfigurationErrorsException.